Some calls in this file that save daily transactions still pass old, inconsistent data-update mode names: Save for the voucher insert and UpdateLoan for the loan-details save. The rest of the codebase is moving to one consistent set of mode names. These calls should use the same names so the file builds and the save behaviour stays clear.

In this file the authorised, online voucher insert calls InsertUpdateRecord with EnumClass.DataUpdateEnum.Save. After the balance work, the loan record is saved with Accounts.LoanDetails.InsertUpdateRecord(EnumClass.DataUpdateEnum.UpdateLoan). Elsewhere the codebase is settling on DataUpdateEnum.Insert and DataUpdateEnum.Update, replacing bAdd, bEdit, EditRecord, NewRecord, InsertDataMode and UpdateDataMode. If those old member names go away, Save and UpdateLoan probably will too, and this file would stop compiling. So I map each call to the member that matches its intent. The voucher insert creates a new transaction row, so it takes Insert. The loan-details save rewrites an existing loan, so it takes Update. I keep the EnumClass qualifier the file already uses.

Nothing else in these two blocks changes. The offline and non-authorise branch still sets bRetVal to True, and the disbursement schedule is still refreshed only for Loanac vouchers. I still need to check that InsertUpdateRecord handles Insert and Update the same way it handled Save and UpdateLoan. It is probably also worth searching for any other remaining uses of Save or UpdateLoan. A test should confirm that an authorised online voucher adds exactly one row, and that a loan save updates the existing row instead of adding a new one.